CharacterSelectManager is hard to read and review because many of its locals have meaningless names such as num, num2, num3, num4, array, array2, array3, gameObject and gameObject2. This is worst in the methods that add and delete saved characters and bots, where the code resizes arrays and shifts indices. I want these locals to have names that say what they hold, and I want single-use temporaries removed where they add nothing. The behaviour of character selection, creation and deletion must stay exactly the same. The aim is to make the array handling easier to check by eye.

The class already explains itself well in comments, covering things like the shared length of botBehaviors and botAppearance and how indices shift down after a delete. The locals do not match that standard. The create path builds a new array one element longer with `num` or `num2` as the length and `array`, `array2` or `array3` as the buffers, then copies the old entries across. The delete path builds an array one element shorter. It uses `num2` or `num4` as the source index, bumped by one at or after `curOption`. To follow any of this, a reader has to keep in mind which `num` is a length and which is an index.

I am going to name each local by its role. Lengths become `newLength`. Index remapping in delete becomes `oldIndex`. The replacement buffers become `characters`, `appearances` and `behaviors`, matching the fields they are assigned to: `game.characters.data`, `game.bots.botAppearance` and `game.bots.botBehaviors`. In the setup loop over `teamControls`, the array becomes `controls` and the element becomes `control`. In the two loops over `PlayerOptions`, the temporary `gameObject` holds the element for a single call, so I will call `SetActive` on `playerOptions[l]` or `playerOptions[i]` directly.

Because the naming is now unique per role, I can reuse `newLength` and `oldIndex` in both the character and bot branches. The two branches are sibling blocks, so C# allows the same local name in each. I still need to confirm that nothing with the same name is declared in an enclosing scope of either method, because that would fail to compile. The local `characters` does not clash with the `characters` field on `game`, since that field is always reached through `this.game`.

The code suggests a few further tidy-ups. The `teamControls` loop could become a single `SetActive(this.game.IsTeamGame())`, and the index loops could become foreach loops. I am deliberately not making those changes here. The goal is a change that reviewers can check as a pure rename, line by line. Changing control flow at the same time would mean reasoning about behaviour again, and that defeats the purpose. Loop bounds, conditions, copy sources and the final `curOption` assignments all stay exactly as they are.

The edge cases to keep intact are the ones the comments describe. When a delete would leave fewer than one entry, the list is reset to an empty array and `CreateNew` runs. The delete remap must still read from `oldIndex` after the increment. The bot create copy still iterates over `botAppearance.Length` while the buffers are sized from `botBehaviors`. After create or delete, `curOption` still points at the last element. None of these expressions change, only the identifiers inside them, so I need to be careful that each renamed use points to the same variable it did before. The riskiest spots are the pairs of arrays in the bot branches, where swapping `appearances` and `behaviors` would compile but corrupt data.

No other file should need to change, since all of these names are local. A test should pin down the observable behaviour around them. Creating a character should append one entry and select it. Deleting index 1 of four should leave the old entries 0, 2 and 3 in order, with the last one selected. The same create and delete checks should hold for bots, with appearance and behaviour staying paired at each index. Deleting the sole entry should produce a fresh default entry. Team controls should be active exactly when `IsTeamGame` returns true.